The chat window still refers to admin levels, chat channels and object state flags by older, separate definitions that no longer line up with the protocol set the network layer uses. Tab switching, whisper setup, world-chat gating, admin slash commands, warning messages and the hiding of invisible GMs from the user list all depend on these values. Please move the chat UI onto the same admin, chat-channel and game-state definitions as the rest of the client. Chat traffic, tab behaviour and admin checks must stay consistent with what the server sends and expects.

UIChat currently speaks three vocabularies at once. Admin checks go through ADMIN_TYPE (DEVELOPER, NONE, ADMIN). Channel logic uses CHAT_TYPE members with a CHAT_TYPE_ prefix (WORLD, AREA, GROUP, WISPER, EVENT_CHAT, WARNING, NOTICE) plus CHAT_MYCHAR for slash commands. The user-list filter masks GState with OBJECT_STATE.INVISIBLE. Elsewhere in the client, the packet handlers, the revival box, the PvP result screen and the trade chat are all converging on MiroZa's CHAT_TYPE with CT_ members, CGS flags and AdminType. These byte values are what the server reads, so UIChat has to use the same definitions. Otherwise it either stops building once the old enums go away, or it keeps comparing currChatType against numbers that no longer mean the same channel.

The mapping is mostly one to one. World becomes CT_ALL, area becomes CT_SIGHT, group becomes CT_PARTY, whisper becomes CT_WISPER, notice becomes CT_NOTICE, and the admin command channel becomes CT_CHEAT. The invisible flag becomes CGS.CGSF_INVISIBLE_GM. On the admin side, NONE becomes A_USER, ADMIN becomes A_ADMIN, and the unlimited-input threshold that used DEVELOPER moves to A_SUPERADMIN. Two old channels collapse into one. The read-only event tab and the local warning messages both become CT_SYSTEM. That fits what the packet code is doing, since party-created notices, maintenance notices and the PK messages all now arrive on CT_SYSTEM. It does mean the gold and cooldown warnings for world chat now land in the same tab whose input, send, setting and emoticon controls get hidden.

I could keep a local alias layer inside UIChat that maps the old names onto the new values. That would leave a second vocabulary for the next person to trip over. The rest of the change set replaces names at each call site rather than wrapping them, so I'll do the same. The one exception is the small camera-facing constants class, which only gives CGS masks a local name.

The edge cases live in the ordered comparisons. `adminType >= AdminType.A_SUPERADMIN` and `kv.Value.adminType >= AdminType.A_ADMIN` only behave correctly if AdminType's underlying values rise with privilege. I still need to look at its declaration. The slash-command gate, `adminType != AdminType.A_USER`, treats every value other than A_USER as an admin, so any extra non-admin member would wrongly open that branch. Every channel except the ClickTab argument is cast to byte, so every CT_ value I use must fit in a byte. The bitmask test on GState needs CGSF_INVISIBLE_GM to be a single-bit flag, like CGSF_DEAD is used elsewhere. The ClickTab call for whispers builds its argument from the integer value of CT_WISPER. The tab buttons' string parameters probably carry the old integers, so they need to be checked in the UI prefabs. Otherwise clicking a tab will select the wrong channel.

Beyond this file, ChatManager's currChatType default and its ChangeTab handling should use the same values. Any saved per-tab options keyed by the old numbers also need checking, as does the RecvChat routing that decides which tab shows a message. The further files that aren't listed here probably cover some of this.

A test should confirm these points. Opening a whisper from a name link lands on the whisper tab with the target set. Sending on the world tab with under 10000 gold, or while allCahtCooltime is above zero, produces a system-channel message and no send. A party of one cannot send party chat. The notice tab refuses the options popup. A non-admin's leading slash goes out as ordinary chat. An admin's command goes out on the cheat channel. Players at or above A_ADMIN, and objects carrying the invisible-GM bit, stay out of the selectable user list.